When a local asset bundle file is missing or cannot be opened, the loader crashes with a null reference instead of reporting failure. Loading the manifest or a local dependency bundle should fail gracefully by notifying the caller's completion callback with a failed result.

Right now, in the local-file path, I resolve the unversioned URL through _verMgr.GetNoVersionUrl and pass it to AssetBundle.CreateFromFile. The result is used immediately: for the manifest I call LoadAsset on it, and for the first dependency I hand it to _resPool.AddBundle. CreateFromFile returns null when the file is absent or unreadable. The manifest case then throws, and the dependency case probably puts a null into the pool, which breaks later lookups. Either way the caller's callback never fires, so whoever waits on it hangs or misbehaves.

I check for null right after each CreateFromFile. If it is null, I invoke the existing callback (loadManifestBack or loadFinish) with null and false, guarding against a null delegate the same way the existing success paths do, and then return early. I'm not throwing or logging: the callbacks already take a success flag, so reporting failure through them keeps the contract uniform. For the manifest case, _manifest stays unassigned. A test should point both paths at a missing file and assert the callback runs exactly once with (null, false), and that no bundle is added to _resPool.